When the `_using4096BitOAEP` flag passed to `KeyPair.Generate` is false, the generated RSA key pair is only 1024 bits. Callers should get a 2048-bit key pair whichever value they pass. Separately, the public-key encrypt and private-key decrypt paths create an `RSACryptoServiceProvider` each call and never release it. Repeated calls then hold onto native crypto handles until finalization. Both should be fixed without changing the public signatures.

Right now `Generate` picks `encryptionLength` from the flag: 2048 when `_using4096BitOAEP` is true, 1024 otherwise. That value goes into `KeyGenerationParameters` for BouncyCastle's `RsaKeyPairGenerator`. So the 1024-bit size appears only on the false path. I want every generated pair to be 2048 bits, so I'm setting the length to a fixed 2048 rather than adjusting the ternary. The parameter stays in place so existing callers still compile. Its name suggests a size it no longer affects, and I'm leaving the naming question for later. I'll need to check whether anything else reads the flag to decide padding. I'll also check whether anything stores or compares key lengths, such as persisted 1024-bit keys, which would still have to decrypt.

In the encrypt and decrypt branches, the code converts the BouncyCastle key to `RSAParameters` and constructs an `RSACryptoServiceProvider`. It calls `ImportParameters` and never disposes the provider. A C# 8 `using` declaration on the local disposes it at the end of the enclosing block. That is less invasive than wrapping the rest of each branch in a `using` block. I'll check that the project's language version allows declaration syntax.

Tests should confirm that `Generate(false)` and `Generate(true)` both return 2048-bit moduli. They should also confirm that an encrypt/decrypt round trip still returns the original plaintext after disposal. Running many encrypt/decrypt calls in a loop would catch any regression to leaking providers.